When the player stands in the first row of the stage map (zIndex of 0), the player update reads the row behind it at index -1 and throws an out-of-range error. The player should handle that edge row without crashing.

Right now the player logic reads stgMng.stageMapDt[zIndex-1, xIndex].gimmickNo with no check. That value goes into gNoZm1, which then indexes stgMng.stageMatGmDt to test vanishFloorAppear_f while the player is falling (jumpVy < 0). At zIndex 0 the row index becomes -1, so the lookup throws and the update breaks. That is the cause. Nearby, liftTopH also uses zIndex - 1, but it is only arithmetic and can't go out of range.

The fix I want is the smallest local guard: when zIndex is above 0, read the neighbouring cell, and otherwise use 0 as the gimmick number. Clamping the index or changing how zIndex is produced would move the player logic or change other behaviour. The fallback of 0 probably means "no gimmick", but I still need to check that stageMatGmDt[0] has vanishFloorAppear_f false, so that the vanish-floor branch does not fire at the edge. A test should put the player at zIndex 0 while falling and confirm there is no exception and no vanish-floor handling. It should also confirm that rows with zIndex above 0 behave as before.